The solution no longer builds. The logger interface now returns its results through output parameters, but the code that retrieves a timing dataset still passes them by reference. `TMType` may also be hidden from code that needs it. Retrieval and timing modes should work as they did before.

When a timing dataset is retrieved, this code declares locals for the action, timing mode, the three float parameters and the three int parameters. It hands them to `RetrieveDataSet_GetTimingHeader` by `ref`. The interface methods across the project now declare these as `out`, and C# will not accept `ref` at an `out` call site. So every caller has to switch to `out`, here and in the sensor-info, calibrated-value and edge-reading calls elsewhere. Reverting the interface to `ref` is the wrong fix: `out` states that the logger fills these values. The existing initial values simply become unused.

One behavioural point: with `out`, the callee must assign the values on every path, failure included. The values are only read inside the success branch, though, so that should be fine. `TMType` becomes public, probably because a wider-scoped member or signature now uses it. I still need to check where that is. SaveData writes the member names as text, and none are renamed, so saved files should stay compatible. A test should retrieve FAST and SLOW timing datasets, confirm the mode still maps to the same `TMType`, and confirm the saved text is unchanged.